When an exam text has a question with no "Answer : " line, the answer collector breaks. It takes the next question's answer, or runs past the end of the file on the last question. Each such question should instead get an empty answer and be reported as "No answer !".

In collectAnswers, a question starts at any line that contains "Question No : "+i, so question 1 also matches "Question No : 10". From there, two unbounded while loops look ahead for "A. " and then "Answer : ". If a question has no answer line, the loops run into the next question, gather its lines and take its answer. On the last question they index past the end of ExamDatabyLine. I want an exact, trimmed match on the header line. I also want to find the question's end first: the next "Question No : " line, or the end of the file. Both loops then stop at that bound, and CurrentAnswer is assigned only if an answer line lies inside it. Otherwise it probably stays empty.

The test builds a three-question file. Questions 1 and 3 lack answers, one in the middle and one at the end. It should pin down "No answer !" for both, no "Wrong answer list", and the final Answers line "","B","". The test deletes the file afterwards.